Nearest-word lookups are unreliable. A query vector that is not itself in the vocabulary loses its best match. The text form of a word vector also prints decimals in the current culture, for example "0,9" under German settings. Lookups should exclude only the query itself, and printed vectors should round-trip on any machine.

GetCosineNearest currently bumps maxCount by one, sorts all similarities in descending order, takes that many and then skips the first. The assumption is that the top hit is always the word vector itself. That holds when the query is a vocabulary entry, but when the query is an outside vector, such as a clone of "apple", the real best match gets dropped. A similarity-based check would also drop exact duplicates or legitimately identical vectors. So I filter out the query by reference identity before the parallel select and take exactly maxCount. A test should pin down two things: the nearest words to "king" leave out king, and an outside copy of apple's data returns "apple" with similarity 1.

ToString joins Data with the current culture, so under a comma-decimal culture the output cannot be parsed back. I format each value with InvariantCulture. This has to match the parser, which also needs to switch to float.Parse with InvariantCulture. A test under de-DE should check that the output starts with "queen 0.9 0.1 0.8".